The puzzle level-select screen always offers 20 levels, however many puzzles the game actually has. If puzzles are added or removed, the grid either shows tiles for levels that don't exist or hides real ones. The screen should show exactly as many levels as the puzzle data defines, so that adding a puzzle needs no extra edit here. While in this code, it would help if the touch-handling names said what the values really are (the touch point is a world position, not a local one), so the hit tests are easier to follow.

Right now `level_Count` is a field initialised to the literal 20, and everything that lays out and indexes level tiles reads from it. The puzzle definitions already live in `PuzzleCache`, and that is where `StartLevel` ultimately gets its data via `GameScene(GameType.Puzzle, level)`. So the count is duplicated, and the literal drifts as soon as the puzzle set changes. I'll initialise `level_Count` from `PuzzleCache.GetNumberOfLevels()`. I won't add a separate constant or config value, because the cache is already the source of truth. This does assume `PuzzleCache` is loaded before this screen is constructed, since the field initialiser runs at construction time. That ordering probably holds, but it still needs a look. `LEVEL_COLS` and `PAGE_COUNT` stay fixed at 3, so I also need to check how the paging copes when the real count doesn't fill, or overflows, the pages it expects.

The other edits are naming only. `GetTouchPos(0, false)` on the scene camera gives a world-space point, and it is passed straight into `IsWorldPointInsideContentLocalBounds`. Calling it `touchLocalPos` suggests the opposite, so I'll rename it to `touchPos`. In `StartLevel`, the local `director` alias is used exactly once, so I'll call `Director.Instance.ReplaceScene` directly. The fade duration and loading-screen setup stay as they are. Neither edit should change behaviour.

A test should confirm that the number of selectable level tiles equals `PuzzleCache.GetNumberOfLevels()`. It should also check that selecting the last level starts the puzzle game for that level index. The press-and-release scaling on the back and play buttons should keep reacting as before.